When a data file is loaded whole and a line's timestamp does not parse, that line's packet is still kept while its time is not. Packets and times then drift out of step. A line with a bad time should be dropped entirely, packet and time together.

In both loaders, the one reading `nTime` and the one reading `c[0].Trim()`, the packet goes into `pktList` before the time string is split on the quote and parsed with `DateTime.Parse` and `double.Parse`. If either parse throws, `pktList` has already grown but `timeList` has not. That throw is probably caught per line so loading carries on. From then on, every packet pairs with the wrong time. It also skews the `pktList.Count >= 100` batching against the times.

The smallest fix is to add the packet only after `timeList.Add` has succeeded, in both places. I prefer this to undoing a partial add in a catch handler. It keeps the two lists paired without extra cleanup, and the batch check still runs after both adds. A test should load the file whole with an unparsable time line placed between good lines. It should pin that the time count and the total packet count across batches both match the number of good lines.